The WinForms code still lives under the old ObreTia.OBROREL namespaces. The product is moving to the TLIMS name, so dialogs like ProductFamilySelectionDlg should live under ObreTia.TLIMS and reference ObreTia.TLIMS.Data. This keeps naming consistent across projects and lets everything build against the renamed data assemblies.

ProductFamilySelectionDlg currently declares itself in ObreTia.OBROREL.WinForms.AnalysisTemplates. It imports ObreTia.OBROREL.Data and ObreTia.OBROREL.Data.AnalysisTemplates. The data-layer namespaces are being renamed to ObreTia.TLIMS. If they move and this file doesn't, its usings break, and the dialog ends up in a different namespace from its siblings. I'm updating the namespace and both OBROREL usings. The ObreTia.CoreBusinessLibrary, ObreTia.WinForms and DevExpress imports don't carry the OBROREL name, so they stay as they are.

The dialog is a partial class, so the designer file's namespace has to change in step. Otherwise the two halves become different types and InitializeComponent and the controls won't resolve. The same rename has to run across every other OBROREL namespace, including ObreTia.OBROREL.Windows.AnalysisTemplates. I'm doing a straight rename rather than aliasing the old namespaces so no mixed naming is left behind. After that, I still need to check the .resx resource names, any reflection or config strings that name the full type, and project root namespaces. The real test is that the solution compiles with no OBROREL references left and the dialog still opens and lists product families.